When the desktop register starts straight into a configured store without going through setup (for example with POS_OU set), its texts talk about "the tablet" instead of "the computer". Every register running on a PC should speak of the computer, however it starts.

Today `Texts.OnComputer = true` is set only where the bare `Texts` for the setup screen is registered, next to the setup path's service collection. It is a static switch that affects every `Texts`, but it only gets flipped when that setup registration runs. A register that skips setup probably never reaches those lines, so `Device("Tabletten", "Computeren")` gives the tablet wording. I will set the switch once, early in `Main`, beside the Danish culture defaults. Those defaults are also process-wide and are set before anything else starts. I prefer that to repeating the assignment in each start path, because a copy is easy to forget when another path is added.

The test should start the host with POS_OU and no setup. It should clear `OnComputer` to false first, so an earlier test cannot leave it set. Then it should assert that the `Texts` resolved from the running app returns "Computeren".